Assigning a command to the list view's TapCommand does not keep it subscribed: the list view stops reacting when that command's CanExecute changes. Replacing the command also leaves the old one's handler unmanaged. The list view should follow only the current TapCommand, with no stale subscriptions.

In TapCommandChanged, when the new value is an ICommand, the code adds OnCommandCanExecuteChanged to CanExecuteChanged and then removes it on the very next line. So the current command is never really listened to. The old command is never touched at all. The fix has two parts. First, drop the immediate unsubscribe so the new command stays hooked. Second, unsubscribe from oldValue when it is an ICommand, so swapping commands does not leave a handler behind. I take the handler from the bindable itself, since the old command was subscribed with that list view's handler. Setting the command to null still only unsubscribes the old one; nothing new gets added.

In the test I use a command whose CanExecuteChanged add and remove accessors just count a net number of handlers. I set TapCommand to a first command, then to a second. The test checks that the first ends at zero handlers and the second at exactly one.